When a fractional phase offset gets into the box, Send truncates it before passing it to the device. The device can then receive a different number than the box shows. The device, the saved baseline and the box should all agree on one rounded whole value.

Right now the send handler casts PhaseOffsetNumUpDown.Value straight to ushort. That conversion truncates the decimal. If the control holds something like 12.6, the device gets 12. The box probably displays a rounded figure instead, so the user sees one value while another is sent, and currentOffset stores the truncated one. I will compute the offset once with Math.Round using MidpointRounding.AwayFromZero, which probably matches how a whole-number display rounds. I will pass that single value to SetCEXPhaseOffsetCalibration, store it in currentOffset, and write it back into the box. That way all three agree. The existing comment says the box maximum is 65535, so the rounded value stays inside the ushort range.

Writing Value back only happens when the call returns 0. I assign currentOffset before setting Value, so any ValueChanged logic that compares against the baseline should see no difference and leave the marks cleared. That handler still needs a look. On a nonzero return, nothing changes, and the unrounded value stays in the box. A test should check three things. Entering 12.6 sends 13 and leaves 13 in both the box and currentOffset. An exact .5 rounds up. A failed call leaves the baseline and the bold fonts as they were.